Looking up a workplace centre from its stored "code - name" text should search every centre, whatever its validity period. A request whose centre has since been closed, or is not yet valid, should still resolve to the right division and centre. It should not fall back to the unknown-code "xxx" path.

Both getPracDiv and the centre lookup below it call cisStredisko.VsechnaStrediska() with no arguments. They rebuild each centre as "str - nazev", compare it to prac_str, and take the first matching code, or "xxx" if none matches. The result then goes to CisStredisko.CisDivize, or feeds the skupina check, where a group of 0 becomes null. I want to pass an explicit validity window to VsechnaStrediska instead of relying on whatever it does with no dates. VsechnaStrediska probably takes a from/to range, which I still need to confirm.

Passing today's date, or the request's obdobi, looks natural but is wrong here. prac_str is stored text that can name a centre no longer in force, and a narrow window would quietly turn it into "xxx" and the wrong division. So I use 1900-01-01 to 2100-01-01, which covers any realistic record. If the same code and name appear in several periods, FirstOrDefault still returns the same code, so the result does not change. A test should check that a centre valid only in the past still resolves to its code and division, and that unmatched text still gives "xxx".